The edit-personal-details page model, and several neighbouring files, carry import directives that are stale or wrong. Constants is imported as if it were a namespace, and there are unneeded usings. The build should compile cleanly without those errors and warnings, and constants should still resolve as before.

Right now this page model imports Zalnetra.Mobile.Common.Constants with a plain namespace using. Elsewhere the project already reaches into it with a static import of Constants.ServicesConstants, so Constants is a type and not a namespace. A plain using on a type name probably fails to compile. The fix that fits is to turn it into a using static on Constants, so its members can be named without qualification. Qualifying every constant reference by hand would touch far more lines for no gain. The Messages page model drops its narrower ServicesConstants static import. I still need to check that every constant it uses resolves some other way. The import of PageModelParameters.Users.EditPersonalDetails looks unused here, so I drop it. I will confirm nothing in the file needs a type from it.

The same sweep clears unused usings from other page models and pages. In the base page I fully qualify Xamarin.Forms.Application, because a bare Application reference can clash with a same-named type. That qualification keeps it pointing at Xamarin.Forms. Adding an alias for APIClientManager settles the same kind of ambiguity in another file. The check is a clean build. Constant names used in these files should resolve to the same members as before, and no new name clashes should appear.